In the role grid, column headers can include line breaks so that long role names wrap. When that happens, renaming a role does not work properly. The check for duplicate names misses a header that differs from the new name only by its line breaks. A built-in role whose caption wraps is not recognised, so it can be renamed when it should be refused. The original name recorded for a rename also keeps the line break. Role names should be compared and recorded as the user sees them, with no line breaks, in every rename path.

Today every rename path reads Grid.Columns[...].HeaderText directly. The duplicate scan runs from column 1 to the last column, once in the earlier block around line 1023 and again in the main rename handler, and compares HeaderText to NewRole with ==. The rename handler and the double-click handler check AppGlobals.RoleNC.ContainsValue(headerText) to block renaming built-in captions. BeforeRoleName is taken from the current column's header. Wherever a header has been wrapped with Environment.NewLine, none of these comparisons match what the user typed or what RoleNC holds. The likely result is duplicate role names, renamable built-in roles, and a BeforeRoleName key that carries the line break into the rename-tracking logic. That logic keeps the first original name and drops the entry once the name goes back to it.

The fix is to normalise at the point where the header is read. Each read becomes HeaderText.Replace(Environment.NewLine, "") so the surrounding logic stays unchanged. Another option is a shared helper, or storing the unwrapped name in column Tag or Name. That would mean touching wherever the headers are built, and I can't be sure those are the only writers. An inline Replace keeps the change limited to this file's comparisons. I only strip Environment.NewLine, not a lone "\n". If any header is wrapped with a bare LF this won't catch it, so the header-building code still needs a look. Removing the break with no replacement assumes the wrap point was inserted and not typed. A wrap that replaced a space would leave the words joined, which is also worth checking against how headers are built.

Tests should cover these cases. A new name equal to an existing wrapped header minus its line break is rejected with message 29270. A wrapped built-in caption is refused (43977), and double-click on it does nothing. A rename of a wrapped column records BeforeRoleName without the line break, so renaming it back removes the tracking entry.